Several code-behind files use local variable names that misdescribe what they hold. Examples are a Customer named dispName, an EmailServerAccount named priority, and a Change named incident. This misleads anyone reading or maintaining the code. The names should match the objects they hold, with no change in behavior.

In the asset management configuration page, when uxHiddenField_OwnerId holds a value, the code builds a Customer with a load span that loads only DisplayName. It stores that Customer in a local called dispName, then reads dispName.DisplayName into uxLabel_DefaultOwner. The name suggests a string rather than the owner entity, which makes the next line read oddly. I'll rename it to owner to fit the hidden field and the label it feeds.

The same kind of mismatch appears elsewhere. The password dialog saves an EmailServerAccount and an InventoryScanDefinition through locals named priority. A web service method handles a Change but calls it incident, along with incidentNumber and a comment about incidents. An SLA object is called slaId, and a VendorProductLoadSpan is called ppLS. Each rename is local to its own method. I need to update every use, including service Save calls and ReplaceTagsWithValues arguments, so each still compiles. No logic, load spans or control behavior change, so existing behavior should still pass. A successful build is the main thing to check.